Several tap and zone behaviours in the boss tutorial and runner scenes are wrong. Tapping a child robot still held in the boss's hand lowers the boss's enemy count. A finger held on the boss keeps hurting it every frame. An enemy that has already flown away still gives points when tapped. Entering a second falloff zone stacks another slow-down on timeScale. Each of these should count or act only once, so tutorial progress and scoring stay correct. The tests should cover all four cases.

In RobotBossCtrl a tapped child calls Die() and always decrements enemyNum. The comment there assumes only thrown children get that far, but a child still in a hand can be tapped too. Only throws and missiles are counted, so I check childRobots and skip the decrement when the child is still held. UpdateBeAttack runs while Input.touchCount is above zero, so a held finger hurts the boss on every frame. I limit it to the Began phase. In TapAttack, taps only check isJump and !fly, and after the fly-away a tap can score again. I also require flyTime to be 0, which probably stays past 0 until OnEnable. I also guard the boat lookup so Update works without a boat. In StartFalloff every entry starts another SlowTime coroutine, and the copies change timeScale together. I keep one static slowing zone, stop its coroutine on any entry, and reset timeScale before starting a new one. I would rather do this than let each zone track only itself, because timeScale is global.

The tests pin down each case. The first taps a child still in a hand while waiting and checks that enemyNum stays 1 and the state is still WaitTap. The second holds a touch on the boss for three frames (Began, then Stationary) and checks for one hurt, with Health at 1 and a single Hurt(Clone). The third taps after Fling and checks the score rose by exactly 50. The last adds a second zone entered with the first and checks that the minimum timeScale still lands near 0.5.